The device API class leaks unmanaged memory on every message it sends. Each text, sound and reply call copies its string into COM task memory for the native library and never releases it. A long-running service that talks to these devices therefore grows steadily. The same leak exists in the command reply handler in a neighbouring file. The table-status reply also hands the native side the address of a managed byte array that is not pinned, so the bytes can move during the send. Sends must return the same results as now, without leaking or passing unstable buffers.

Today the plain text and sound senders each compute a length, call Marshal.StringToCoTaskMemAnsi, and pass the pointer straight into MelbeTo_API.SendFXTTextMsg or sendFXTSoundMsg as the return expression. Nothing ever calls Marshal.FreeCoTaskMem, even though the existing comment says that is the only way the block is released. The Respond_SendFXTTextMsg path has the same problem: it logs and returns but keeps the allocation. The command handler elsewhere in the project has the same habit. It builds the ANSI copy of ReplyText inline as an argument to Respond_Command, and its own comment admits nothing frees it. Every command and every message leaks one string.

My fix is to hold each pointer in a local and call the native function into a bool. I then free the block once the call has returned, and return the bool. Callers get the same value they get today, so nothing upstream changes. In the command handler I pull the inline allocation into a local so it can be freed after Respond_Command. This rests on the native functions copying or finishing with the buffer before they return. The existing comments treat the calls as synchronous sends, but I still need to check that the library does not queue the pointer for later use. If it does, freeing early would be worse than leaking.

The table-status reply is a different problem. On success it takes Marshal.UnsafeAddrOfPinnedArrayElement(buf, 0), but nothing pins buf. That function assumes the caller already pinned the array, so a collection during the native call could relocate it. I will pin buf with a GCHandle of type Pinned before taking the address, and free the handle after Respond_ReceiveTableStatusQueryMsg returns. I prefer this to a fixed block, which would need unsafe code in this class. I also prefer it to copying the bytes into a fresh unmanaged buffer, which adds a copy and another allocation to release. The handle starts as a default GCHandle, so on the failure path, where ptr points at the ANSI fail text, IsAllocated is false. The guarded Free does nothing there. The success path keeps CalcLength as buf.Length, as now.

The summary comment on MelbeTo_Port needs correcting. It claims some sound calls pass 0 instead of the port. In fact the Respond_ calls pass MelbeTo_Port and then a separate 0 argument, as the comment there says. I will reword it to say the port carries device replies and the spoken results. I will also update the comments around the allocations to say the memory is freed once the native call returns.

The ordering stays the same: allocate, call, release. The log line after Respond_SendFXTTextMsg only uses the returned bool and the global strings, so freeing pContent before logging is fine. The later marshalling of strResult into resultCode for the optional spoken result is separate from these calls, and I want to look at it on its own.

A test should send many text, sound and respond messages in a loop and check that process unmanaged memory stays flat. It should also confirm that each method still returns what the native call returned. For the table-status path, it should force collections while the reply is sent and check that the device receives the exact bytes of buf. It should also run the failure branch to confirm it sends the fail text and does not touch an unallocated handle.